When a password-locked unit is refused because its password was not given, the program goes offline but keeps that unit's firmware, mask and read values. It should drop them and return to the offline model. Each new connection should also offer the full number of password tries again.

Today, when `d.ECUAccess()` fails in `Connetti`, I return `Disconnected(txt_psw_wrong)` and nothing else happens. `fm.FirmwareInUse` and `fm.MaskRead` still point at the locked unit. The view model still holds the parameters read from it, such as `PWDBLOCCOECU_P0`. So after a refused connection, the offline program shows a unit the user could not open. On that path I will null `FirmwareInUse` and `MaskRead` and call `d.Init()`, which probably rebuilds the offline model. Clearing only the password parameters would be too narrow, because everything read from that unit belongs to the refused session. I will also update the summary of `Connetti`.

There is a second problem. `passwordTry` is set to 3 only once, when `d` is set up, so tries used at one connection carry over to the next. I will set it to 3 inside `ECUAccess`, so that each connection starts with 3 tries. The test that expected `passwordTry` to be 3 right after setup no longer fits and should go. A new test should check that after a refusal the mode is `OFF_LINE`, `PWDBLOCCOECU_P0` reads 0 and `MaskRead` is null. It should then check that a second attempt with the right password connects online, and that both password windows offered 3 tries.